Closing the Revision (stock-taking) window disposes the exchange bot it was handed. That bot is the main window's client, shared with the running workers, so trading on it stops once the window closes. Closing Revision should leave that client working.

Right now the Revision constructor wires FormClosed to call _bot.Dispose(), and the class summary says the window owns its bot. That only holds when the caller builds a fresh bot for the window. btn_revision_Click probably passes the main window's client, the one BotCreate gives out and the workers trade on, with its user stream started as BotList does. So a plain Close tears down a connection the rest of the program still uses. I will drop that handler and rewrite the summary: the window borrows the bot, and BotCreate, which shares it with the workers, releases it. I prefer this to having Revision make its own client. It reads the same account, and whoever created the bot should stay the one who frees it.

Any caller that passes a bot of its own now has to dispose it. The existing test does that with bot.Dispose() after the using block. That test's market, balance and Data.mdb setup moves into a constructor and Dispose so a second test can reuse it. The new test should take the main window's client through BotCreate.CreateBot, wait for Reconnect, open Revision and close it, then place an order, "rev2", and check that a Filled OrderUpdate still arrives on the same client.